The condition log that records each fighter's action state in PvP battles assumes four fighters per side and eight in total. Those numbers are written as literals in the array sizes, in the per-side dumps, and in the battle-start and end-of-turn dumps. The project already defines shared PvP team-size constants. If those values change, this logging either skips fighters or indexes past the end of an array. The logging should take its player count, rival count and total from the shared team-size definitions, so that it stays correct when team sizes change. Output for today's four-a-side battles should not change.

The class keeps two arrays of cSamuraiActionCondition, m_PlayerCondition and m_RivalCondition, each sized 4. The ForAll branches of the player and rival dumps loop `i < 4` over them and skip null slots. The StartBattleSamuraiSkill and EndTurn dumps loop `i < 8` over a combined index: below 4 it reads PlayerCondition[i], and from 4 up it reads RivalCondition[i - 4]. So "4" appears in two roles, the player team size and the offset where rival indices begin. "8" is assumed to be the sum of the two team sizes.

The cause is duplicated knowledge. The team sizes already exist as Constants.c_PvpSamuraiMax, Constants.c_PvpEnemyMax and Constants.c_PvpActorMax. This class copies their current values instead of referring to them, so nothing ties the two together. I'll size each array from its own side's constant and loop each per-side dump over the matching constant. In the combined loops, c_PvpActorMax becomes the bound. c_PvpSamuraiMax becomes both the branch test and the rival offset, because the rival block starts right after the last player slot. A single generic "per side" constant would be simpler, but it would hide the case where the two sides differ. Keeping player and rival separate matches how the arrays are used.

The combined loops are the fragile part. They are only correct if c_PvpActorMax equals c_PvpSamuraiMax plus c_PvpEnemyMax. If the actor total is larger, `i - c_PvpSamuraiMax` runs past the rival array. I need to check how those constants are defined and confirm they still equal 4, 4 and 8, so current output stays the same. I also need to check that the PlayerCondition and RivalCondition properties return these same fields and don't build arrays of their own size. The doc comments still say "four per side" and "0 to 3 / 4 to 7". They describe today's values, but they read as fixed numbers, so they're worth rewording to match.

No other code file needs to change. A test should fill every slot on both sides and check that the battle-start and end-of-turn dumps print Player0 through the last player index, then Rival0 through the last rival index, with no gaps. It should also check that null slots are still skipped. A check that the actor total equals the sum of the two side sizes would catch a mismatch before it causes an out-of-range index.